In the fragment's directions handler, the Google Maps package name sits in a local variable called `phone`. The name says nothing about the value and misleads anyone reading the navigation intent code. Rename it so the code is easier to follow, with no change in behaviour.

Inside the DirectionClicked action, the string "com.google.android.apps.maps" goes into a local named `phone`. Later that local is passed to geoIntent.SetPackage so the google.navigation intent opens in Google Maps. The name `phone` probably comes from copying the nearby call handler. A reader could easily think it holds a phone number or a dialer package. I'll rename it to googleMapsPackageName at both places it is used: where it is declared and the SetPackage call.

I could lift it to a class-level constant, but it is used only in this lambda, so a clear local name is enough and keeps the change small. The string value, the geo URI format and the StartActivity call all stay the same, so behaviour is unchanged. Other `phone` uses elsewhere in the fragment still need a look in case they are misnamed the same way. No new test is needed beyond checking that the build passes and the directions action still launches Maps.